When the Output window is docked as auto-hide, finishing a folder comparison or choosing View > Output leaves it collapsed, so the results are not visible. After either action the window should slide out with its result list filling it, so users see the results without an extra click.

Today the folder comparison loads the statistics into m_outputWindow and then calls Show(dockPanel), and mnuViewOutput_Click does the same single Show call. For a window set to auto-hide, Show leaves it hidden in its side tab, and nothing brings its pane forward. So the comparison finishes and the user sees nothing. The fix is to call Pane.Activate() right after Show in both places. That slides the auto-hide content out, and for a normally docked window it just brings it to the front. I keep Show first because activating needs the pane that Show sets up. Changing the dock state would also make it visible, but it would undo the user's layout choice.

The test for the comparison should check two things. MDIJalribex.dockPanel.ActiveAutoHideContent should be the output window. ListView1 should be visible, with the same width as the dock panel and a height greater than an eighth of the panel's height. That shows the list actually fills the slid-out window and is not collapsed.